The tab editor and the label-content editor in the node rendering code each build their result into a local variable, only to hand it back or add it on the very next line. This makes them harder to read than they need to be. The wanted outcome is tidier code with the same behaviour: the same editor block, the same add button, and the same change handling as today.

The tab editor builds an EditorBlock titled "Tab {index + 1}" with a Title label whose content depends on CustomRendererHelper.ShouldAllowEdit. It stores the block in `rendered`, then returns `rendered` as its only remaining statement. In the label-content builder, `nextAddBtn` holds a conditional: when renderingOn is RenderingLocationOption.FullView, an AddButtonFor<IHeaderLabelItem> with a Pen or ChevronRight icon depending on whether content is null; otherwise the other branch. That value is then passed straight to c.Add. Neither local is read anywhere else, so both are just one-step indirections.

I plan to return the EditorBlock expression directly and to pass the conditional inline to c.Add. Evaluation order stays the same. The callbacks still set obsContent.Value and This.Content, then call onChange. c.AsTask() is still returned after the add. The one detail I must get right is the closing parentheses on the lambda now that it sits inside c.Add. Nothing outside these methods should need to change. No new test is needed. The existing rendering tests, or a manual check that the tab block and the label add button still render and react, should still pass.